The lambda parameter `mtn` in the empty-category cleanup loops is an unclear abbreviation. It makes the filtering of `_MProTypeNameList` harder to read. I want these parameters renamed to something descriptive so that similar cleanup code in other windows reads the same way. Behaviour must not change.

Two places in this window copy `_MProTypeNameList` into `mtnNameList` and iterate a `Where` filter over it. Each removes from the live list any category that `GetProListByCateId` reports as null. The first keeps "-9999", the AI category. The second keeps both "-9999" and "-9998" through `EqualsAnyOne`. The lambda parameter in both is `mtn`, which says nothing about what it holds. The same rename is going into sibling windows, so I'll use `typeName` here to match them. That fits the element type, which comes from the type-name list.

This is a pure rename inside each lambda. The conditions, the excluded ids, the copy-then-remove order and the `cate` loop variable all stay as they are. I'll leave the local `mtnNameList` alone to keep the edit small, though it could be renamed later. There is nothing new to test. The existing behaviour should still hold: empty categories are dropped, and the special ids survive even with no products.